Data-changing endpoints across the Kernel API controllers, such as update, image upload and CSV client import, do not require any particular role. Only callers holding the "User" role should be able to modify data, while read endpoints keep working for anyone currently allowed.

Right now Update, CreateOrUpdateImages and LoadCsvClients in this controller carry only their HTTP verb attributes. Whatever the controller applies at class level, which I still need to check, is all that stands between a caller and these writes. Nothing checks role membership. The same gap exists in the other controllers' Create, Update, Delete and CSV/massive upload actions, so I'm handling them together. I'm putting Authorize(Roles = "User") on each mutating action rather than on the class, because a class-level attribute would also gate the GET/lookup actions, and those should stay as they are.

I need to confirm that Microsoft.AspNetCore.Authorization is imported in each file. I also need to confirm that issued tokens actually carry the role claim under the type the auth setup maps to roles. Otherwise legitimate users will start getting 403s. Tests should cover three cases: an anonymous request gets 401, an authenticated caller without "User" gets 403, and a "User" caller still reaches the action and hits the ModelState check.